Two spots in the image code create a local variable only to use it once on the next line: the palette colour built while reading a colour-mapped image, and the byte array written out for a profile image. This is needless clutter. Tidy both so the value goes straight to where it is used, with no change in behaviour.

In the palette loop, the code reads blue, green and red bytes and skips an extra byte when ColorMapEntrySize is 32. It then stores Color.FromArgb(255, red, green, blue) in a local named color, whose only use is the palette.Add call on the following line. The writer method does the same thing: GenerateProfileImageByteArray(bitmap) goes into bytes, and bytes is passed straight to writer.Write. Neither local is read again, so each one only adds a line and a name without making the code clearer.

I am inlining each expression into the call that consumes it. Argument order and evaluation order stay exactly as they are. The colour is still built after the optional padding byte has been read, and the byte array is still generated inside the using block before it is written. Nothing else in the file depends on these names. Existing tests for palette decoding and profile image output should pass unchanged, so no new test is required.